Two things are wrong when formulas are saved. First, the scale-type check always looks at the first scale's type, so a formula assigned to the second or third scale is judged by the wrong scale and may get the wrong result. Second, when the high mixer control is enabled, saving or creating a formula still builds the standard blowdown routing instead of the routing that the high-mixer setup needs.

In the switch near the top of this class, every branch tests arrScaleType[0] against "P" before returning 2, even in the "2" and "3" cases. This looks like a copy-paste slip. Scale 2 should read index 1 and scale 3 should read index 2, matching how case "1" reads index 0. So today a formula on scale 2 or 3 is classified by scale 1's type. I only change the index in those two branches. Range still needs a look: if arrScaleType can hold fewer entries than the selected scale, the new indexes could throw. That depends on how the array is built elsewhere, and I should check it.

Both places that queue the blowdown routing hard-code p_CreateFormulaBlowdownRouting. One sits in the edit path using fem.MFormulaGUID, the other in the path using fm.GUID. When Veltevex.UseHighMixerControl is set, both should call p_CreateHighFormulaBlowdownRouting with the same GUID argument. Otherwise they keep the existing procedure. Choosing the procedure name inline keeps the SQL assembly and list handling unchanged. That stored procedure has to exist in the database. Tests should pin the scale-2 and scale-3 classification and the procedure chosen for each flag value.